When a raid room layout is mirrored, props placed on walls keep their authored yaw. Their rotation relative to the wall then comes out wrong, with pieces angled the wrong way on mirrored rooms. Mirrored rooms should show wall decorations turned as the mirror image of the original.

In the wall-placement branch, the code already handles mirroring for position. When mz is set and the wall is "n" or "s" (with d.side non-empty), it swaps north and south. The along coordinate comes from x or z, which were probably already scaled by the mirror factors sx and sz. The yaw, however, is passed to OnWall unchanged as d.yaw. OnWall takes that yaw relative to the wall's own frame. A mirror reverses handedness, so a prop angled to the left along the wall should end up angled to the right. Keeping the raw yaw breaks that symmetry.

The fix is to multiply d.yaw by sx * sz. Each single mirror flips the sign, and a double mirror cancels out, which is correct because mirroring on both axes is a rotation. I'm leaving pitch and roll alone for now; they may need a similar look later. A test should check that a yawed wall prop in a room mirrored on one axis gets the negated yaw, and that the yaw is unchanged when both axes are mirrored.